Level layout quietly works around missing setup. If the level object has no BiomeChooser, MacGuffinDistributions, PointsOfInterestController or LevelDetailsContainer, or if its terrain groups, random tiles or allowed MacGuffin distributions are empty, layout skips that step or falls back to a default. The result is a level that looks plausible but is missing MacGuffins, fauna, powerups or regions, and nobody notices the prefab is broken. Every level prefab is expected to be fully configured. A misconfigured one should fail at layout time with an obvious error, not turn into a subtly wrong level.

Right now `Layout` guards almost every dependency. It only replaces `biome` when a `BiomeChooser` exists, and otherwise keeps whatever was set in the inspector. It skips terrain groups when `terrainGroups` is null and adds no random-tile candidates when `randomTiles` is null. It only calls `PointsOfInterestController.Setup` if that component is present. `layoutMacGuffinTiles` returns early when `MacGuffinDistributions` is missing or `macGuffinTiles` is null or empty. When `allowedDistributions` is empty it builds a fallback `MacGuffinDistribution(0, 0, numberOfAvailableMacGuffins)`. `distributePowerups` returns if the details container or its powerup data is missing. The enemy spawn property code skips assigning `faunaGroup` when there is no biome. `rangeOf` turns an allowed range with null `rangeX` or `rangeY` into null, which means "anywhere on the map".

Each guard is reasonable by itself, but together they turn configuration mistakes into silent content loss. A level with no MacGuffins, or with enemies whose `faunaGroup` is whatever was serialized, still lays out and plays. The bug surfaces later and far from its cause. Our prefabs are supposed to always carry these components and data, so the fallbacks serve no real case. They only hide broken ones. The same reasoning applies to the matching guards elsewhere, in the cetus death sequence, the prop controller, the material cleanup, the localizer and the wave encounter controller. I want all of these to fail fast together.

I considered keeping the checks and logging warnings, as the localizer does today for a missing table. But a warning in a busy console is easy to miss, and layout would still go on and produce a wrong level. Letting `GetComponent<...>()` results and serialized fields be used directly means a missing piece throws at the exact line that needs it. That is the clearest signal. I am also not keeping the `rangeOf` normalisation. The choice's `allowedRange` goes straight to `TryGetAvailableTilePosition`. I need to check how that method treats a range whose `rangeX`/`rangeY` are null, and make sure every `TileChoice` in the prefabs has a real range set up. Otherwise tiles that used to be allowed anywhere will start failing or behaving differently.

Some edge cases need care. An empty `allowedDistributions` now goes straight into `RandomValue()`. I should confirm that this throws instead of returning a default, because a default would still hide the problem. Empty `macGuffinTiles` no longer causes an early return, so I should check what the rest of `layoutMacGuffinTiles` does with zero tiles. `randomTiles` and `terrainGroups` are probably always non-null after Unity serialization, so those loops mostly lose dead code. The real behavioural change is for missing components and empty arrays. `GetSpawnProperties` still creates fresh `EnemySpawnProperties` when none exist. It now always reads the fauna group from the biome, so a null biome throws there.

The doc comments on `faunaGroup` and `biome` describe the old fallback behaviour ("kept as set when there is no biome", "when the object has one"). They should now just say the value comes from the biome or from the chooser. Every level prefab and scene needs checking to confirm it actually has `BiomeChooser`, `MacGuffinDistributions` with at least one allowed distribution, `PointsOfInterestController` and `LevelDetailsContainer` with powerup properties. Otherwise the first run will break.

A test should lay out a fully configured level and check that it produces the same kinds of tiles, fauna groups and powerups as before. It should then remove each required component in turn, or empty `allowedDistributions`, and assert that `Layout` throws instead of returning normally. Finally, it should check that tile choices with explicitly configured ranges still place within those ranges.